The axis class's private fields are named in ways that contradict what they hold, which makes the scale and layout code hard to follow and easy to break. The field behind the persisted "Step" value is called a label size. The leading pixel margin is called bottomMargin, even though it also applies to horizontal axes. The backing fields for LineSpacing and MaxSizePercentage carry unrelated names. Several scroll and zoom fields have similar problems. I want each field named for what it means and matched to its public property. Rendering, scrolling, zooming and saved files must behave exactly as they do now.

The step-calculation code stores its result in labelSize. The painting loop reads that same field as the major tick step (rStep = labelSize, and bMajor compares minorStep with it), and serialization writes it under the key "Step". It holds a major step, with the usual sign convention: negative means computed automatically. The leading margin has a similar problem. It is called bottomMargin, but PixelFromValue, the pixel-to-value conversion, SetScaleFactor and the embedded scroll bar painting apply it as the margin before the scale on both orientations. It is paired with marginAfter, so it should be marginBefore.

The other fields follow the same pattern. heightScale backs LineSpacing and multiplies the measured label height by line spacing, so it should be lineSpacing. labelHeight backs MaxSizePercentage. labelSpacing divides label values and steps as a scale unit, so scaleUnit fits. axisLayout is the AxisLabelFormatter that computes major steps and next tick positions, and scaleData describes it better. The scroll and zoom fields get the same treatment. isScrolling only guards Zoom and ZoomOff, so it becomes isZoomed. autoScrollExtent is the pixels-per-unit that Zoom saves and ZoomOff restores, so it becomes scrollPixelsPerUnit. scrollExtent and minScrollExtent feed the scroll bar's size and Position. hasHighlight becomes scrollBarHit.

I am renaming the fields rather than adding comments or wrapper properties. The confusion comes from reading the code, and a comment on the declaration does not help at the dozens of use sites spread across the class's files. Private fields have no external callers, so renaming them costs nothing in compatibility. The persisted keys are string literals ("Step", "LineSpacing", "MaxSizePercentage"), so existing files still load unchanged. Only the ref targets of those Serialize calls change.

SetMargins needs care. Its parameter is already called marginBefore. Once the field takes that name, the assignment would become a self-assignment of the parameter, and the field would silently never be set. The parameter has to become marginBeforeValue, matching marginAfterValue. I also need to check the rest of the class for locals or parameters named scaleUnit, majorStep, lineSpacing or scaleData that would shadow the new names in the same way. The class is split across several files: declarations, constructor and properties, tick painting, and scrolling. Every use has to move together or the build breaks. The compiler catches misses, but it will not catch shadowing.

The logic stays identical. That includes the sign conventions: majorStep is set to the negated computed step, to -1 when the label step is zero, and to 0 when the tick step computes to zero. The margin arithmetic in the pixel conversions also stays the same. Only identifiers change.

Tests should pin down unchanged behavior. Step computation for linear and logarithmic axes should produce the same major and minor steps, including the negative auto values and the zero-step case. Setting margins should offset PixelFromValue by the before-margin, and converting a pixel back to a value should round-trip on a vertical axis. Zoom followed by ZoomOff should restore the saved pixels-per-unit. A serialization round trip of Step, LineSpacing and MaxSizePercentage should reproduce the original values and defaults.